Creating a local database today also runs the embedded schema script, so the framework's Database.Create does the program's own work. It should only create an empty database file. The schema setup tests depend on should live on the test side and follow how the program splits statements.

Right now Database.Create makes the file with SqlCeEngine.CreateDatabase. It then reads the telviRo.Data.Schema.telviRo.sql resource, splits it with a Regex on lines holding only GO, strips comment lines, and runs each non-empty statement. That ties a generic SqlCE wrapper to one program's schema. It also splits differently from the server's DDL path, which probably splits on "\r\nGO". I am cutting Create back to engine creation only and dropping the Regex using. I am not adding a flag or an overload, because the framework should not know about the resource at all.

The test fixtures that called database.Create() now need a test helper. It creates the database, then runs the script split on "\r\nGO", trimming each piece and skipping blanks. Comment handling changes as a result, so a test should confirm the script still runs and the expected tables exist. I should also check other callers of Create that expect tables to be there.